The card reader configuration popup shows the reader type as its raw enum value, not as readable, localized text. Operators need to see a proper translated name for the selected reader type. The shown name has to update whenever the selection changes.

The card reader configuration model exposes ReaderType as the raw enum value and raises PropertyChanged for it when the setter runs. A view bound to it can only display the enum member's name, which is not localized. There is a ConvertToString extension for reader types that is probably made available through the Brarovo.Front.Localization.Resources namespace. So I will expose a read-only string property on the model that returns readerType.ConvertToString(). The view can bind to that instead of converting in XAML.

The string is derived, so nothing notifies on it unless I raise it. The ReaderType setter needs a second PropertyChanged for the new text property, right after the existing one. Otherwise the label would show the old type after a change. The binding in the view still needs a look so it points at the text. A test should set ReaderType and check that both notifications fire and that the text matches the localized conversion.